Several calls that build device communication packets wrap plain literal arguments in explicit casts, such as `(byte)1` for the subindex count in `AddParameterG3`. These casts add noise, trip redundant-cast warnings, and make the call sites harder to read. The casts should go in this file and the related runtime files, and every packet must be built with exactly the same bytes as before.

In this file, three `AddParameterG3` calls for `vvo3Index.UserOffset` pass their last argument as `(byte)1`: one while requesting the base data and two while building the offset download packets. The cast adds nothing when the parameter is typed `byte`, because C# converts an in-range integer constant implicitly. The other runtime files have the same pattern: `(byte)2` and `(byte)3` in G3 parameter calls, `(object)` wrappers on `VvoStructElement` values and on `ProofAssistType`, and a `(bool)` cast on `LoopCurrentMode`. I drop the casts instead of adding pragmas or named constants because the literal already says what is meant.

The risk is overload resolution. If `AddParameterG3` has another overload, for example one taking `int` or `object` in that position, a bare `1` could bind to it and change the encoded packet. I need to check its overload set before relying on this. The same check applies to the `VvoStructElement` constructor: the value is probably boxed into `object` either way, but I should confirm that the "UBYTE" path still accepts a boxed int. Dropping `(bool)` only compiles if `LoopCurrentMode` is already a plain `bool`, so I should check its declaration too. A test should build the UserOffset base-data and download packets and assert their parameter bytes match the current output.